When boosting a hero across several levels with an experience coefficient other than 1, the charge for the last, partially filled level is wrong. The hero's scaled new experience is scaled by the coefficient a second time, so the prorated share of that level's boostCost comes out too high or too low. The cost should reflect only the experience actually gained within each level.

In the loop over levels up to requiredFusionsCount, deltaExp is the span between the current and next level's requiredExp, scaled by expCoef. currentDeltaExp then takes the smaller of newExp and the next level's requiredExp, multiplies that minimum by expCoef, and subtracts currentExp. The existing comment already admits that newExp is scaled, so whenever newExp is the smaller value it gets expCoef applied twice. Comparing a scaled newExp against an unscaled threshold is also inconsistent. With a coefficient of 1 nothing changes, which is probably why it went unnoticed.

The fix is to scale only the threshold, taking the minimum of newExp and requiredExp times expCoef, so both sides of the comparison are in the same scaled units. It is tempting to divide newExp by expCoef first, but that would not match how deltaExp and, probably, currentExp are expressed. I'll rewrite the comment to state the new rule. Tests should use a coefficient other than 1 and check both cases: a full level, where the charge equals boostCost exactly, and a partial final level, where it is the correct fraction of boostCost.